The shadow component misbehaves when it follows its parent's rotation. In coordinate mode, the blob is set up again on every update even when the sprite is already showing. With rotation enabled, the shadow ends up standing upright instead of lying flat. In raycast mode, the rotation is always reset to zero, which throws away the rotation tracking. Rotating shadows should stay flat and follow their parent correctly in both modes.

In the Coordinate case of the update switch, `ImpostaBlob()` is called whenever `spriteRenderer` exists. So the blob setup runs on every pass, not only when the sprite still needs to be shown. I'll guard it with `!spriteRenderer.enabled` so it only runs while the renderer is off. That assumes `ImpostaBlob` enables the renderer, which I should confirm. When `rotazione` is on, the target euler angles are the parent's angles plus `offsetRotazione`. That target has no base tilt, so a sprite that should lie on the ground stays upright. Adding 90 to the x component keeps the shadow flat. Baking it into the target is simpler than asking every user to put 90 in `offsetRotazione.x`. The existing comment about lerping across the 0/360 wrap still applies, and I'm not fixing that here.

In the raycast branch, `myTrans.eulerAngles` is set to zero every frame before the ray is cast. That clobbers whatever the rotation tracking produced. I'll only reset it when `rotazione` is false. I should check that later code in that branch doesn't assume zero rotation. A test should check that a rotating parent gives a flat shadow with x at 90 plus the offset, and that `ImpostaBlob` runs only while the renderer is disabled.